The main form's controls have names that say nothing about what they do: RadioOptionOne through RadioOptionSeven for the layout choices, TextBoxQb/Qi/Qc/Qe and similar pairs of letters for the axis range boxes, CheckBoxRk, ComboBoxRl, and two plots called firstPlot and PlotControl. TitleTextBox actually holds the all-cycles entry. This makes the form code and its tests hard to read and easy to get wrong. Every control should be named for its role: which layout, which plot, which axis bound. The window tests must keep driving the same behaviour under the new names.

Right now the window tests reach controls through `Get<T>(form, "name")` using the form's field names. Those names carry no meaning. The layout radios are RadioOptionOne to RadioOptionSeven. The main plot's range boxes are TextBoxQb, TextBoxQi, TextBoxQc and TextBoxQe, and the other plots have TextBoxOl…, TextBoxKy… and TextBoxMn…. The auto-range checkbox is CheckBoxRk and the aspect-base combo is ComboBoxRl. Two of the four plots are firstPlot and PlotControl, and the all-cycles entry is TitleTextBox. To find out which box is "Y max of the main plot", I have to cross-reference the designer.

I'm renaming the controls in the designer and in the code that uses them, such as the settings writer and reader. The tests look controls up by string, so the compiler won't catch stale names. The old strings would only fail at runtime, inside `Get`. Every name literal in the test file has to move with the rename.

I work out each mapping from the behaviour the tests already assert, not by guessing. The layout table gives row heights, column widths and the plots shown. RadioOptionOne shows mainPlot and PlotControl with columns {100, 0}, so it is the left column. That places PlotControl bottom-left, and I call it plotThree. RadioOptionSix shows firstPlot and plotTwo with columns {0, 100}, so it is the right column. firstPlot sits under plotTwo, and I call it plotFour. RadioOptionSeven (rows {0, 0, 113, 1000}) is then the bottom row of plotFour and plotThree. RadioOptionTwo is the top row, Five is top-left only, Four is top-right only, and Three is all plots. Those become LeftColumn, RightColumn, BottomRow, TopRow, TopLeft, TopRight and AllPlots.

For the range boxes, the clear-group table lists each group in the order XMin, XMax, YMin, YMax: Qb, Qi, Qc, Qe for the main plot. The aspect test agrees. It sets Qb, Qc and Qi to 0, 0 and 20, then reads the refitted Y max back from Qe. The other groups follow the same order. ClearThirdGroup's boxes belong to plotFour, ClearFirstGroup's to plotThree, and ClearFourthGroup's to plotTwo. TitleTextBox becomes AllCyclesTextBox, CheckBoxRk becomes MainPlotAutoRangeCheckBox, and ComboBoxRl becomes MainPlotRatioBaseComboBox. The `Plots` array changes to mainPlot, plotFour, plotThree, plotTwo in the same positions.

I'm keeping the handler names the tests call, such as ClearSecondGroup, SaveAndLoadEntries and PlotAllGraphs, and the unrenamed controls text_cycle and Data_N_cmbx. That keeps the scope to control names. The oddly ordered clear handlers could be renamed separately. The settings file format shouldn't shift either. The writer and reader emit StringTable keys and the control's Text, not field names, so existing saved settings should still load. Still, I'll check that nothing builds a key from a control's Name.

The tests should still assert exactly what they did before: the same heights, widths, visible plots and refit outcomes per layout. The Y max should stay 999 for non-refitting layouts and be derived from the aspect ratio otherwise. Each clear button should empty only its own four boxes, and the all-cycles box should round-trip through save and load. Any name I mistype will surface as a lookup failure, not a silent pass. Running the whole suite is the check that the mapping is right.